The code-behind for the element modification page has a lot of clutter that makes it harder to read and maintain. There are throwaway variables that only copy a value once, empty-string prefixes on values that are already strings, parentheses around plain literals, and a counter reset just before a loop that sets it again. I want this page tidied so each statement says only what it does. The generated HTML, the registered scripts and the database reads must behave exactly as they do now. Sibling pages are getting the same cleanup, so their style should match.

The page builds its form by reading group and column definitions into datasets and writing HTML through the X1 to X4 writer helpers. Along the way it carries a lot of noise. Each of the A211 to A216 layout methods converts L_brs into a local L_brs1 that is used only once, in the call to Z0_brs. W1_GeneraEnc copies TABLA into WS_vlr1 just to index W_dataset.Tables. The modify and delete confirmation handlers each declare a string such as VARMO or VAREL, assign a literal to it and hand it straight to RegisterStartupScript. Before the catalog loop, I is set to 0 and the loop then immediately sets it to 1. Every HBOL check wraps true in parentheses. None of this changes what the page does, but it hides what the code means.

I plan to inline each of these. The value passed to Z0_brs, the table key, the script text and the script keys "MiScript" and "MiScript2" stay the same, so the client sees the same output. Removing I = 0 is safe because the for loop assigns I = 1 before it uses I, and the value left after the loop does not depend on the earlier assignment. Font.Bold gets the same boolean either way.

The empty-string prefixes need a closer look, because "" + x is not always a no-op. With a null x, it yields "" rather than null. G_Ren and G_Col come from Split, which never produces null elements, so switching on G_Ren[1] directly and concatenating G_Col values directly are equivalent. In B1_LeeTags, buscarControl already has Replace called on it, so a null would fail before the concatenation ever ran, and the prefix adds nothing. In the X3 and X4 writer calls, the concatenation is string-typed either way.

The one place where the prefix might have mattered is the srcTable argument to L_adapter.Fill in the two dataset loaders. If e_nomtab were ever null, "" + e_nomtab would have passed an empty name, and the bare value would probably make Fill throw. I need to check the callers to confirm they always pass a real table name. Based on how the tables are looked up later by names like "T_GPO" plus the group, I expect they do. This is the only edge case I treat as a real risk, and a thrown exception there would not fall into the existing SqlException catch.

I am choosing inlining rather than introducing shared helpers, for example a single method for the repeated HBOL, HTAM and HTOL blocks across the Z3 to Z11 builders. The goal here is readability without any change in behavior, and consolidating those builders would be a larger change that deserves its own review. The sibling form and upload pages are getting the same treatment: W1_GeneraEnc indexes by TABLA, the parentheses go from the value reads, and the upload uses fup_logo directly. Keeping the three pages consistent is part of the point.

To verify, I would render the page for a representative catalog session and compare the full HTML with the output before the change. That comparison should cover every layout model from 1 to 6, the header table, the generated "return ARR_CATVAL[...]" string and both confirmation scripts under both L_tipsal branches. It should come out byte-for-byte identical. I would also exercise the dataset loaders with the real table names, so that the Fill calls populate tables under the same names that A211 and W1_GeneraEnc later look up.